The completion source for OData files uses kind names like Document, Environment, BuiltIn and Request. These are ambiguous: a "Request" entry is really a named request, and "Document" is really a document variable. The span lookup also threads its results through a clumsy ref-based call. Tidy up these names and the call so completion code reads clearly.

In the completion source, each entry's icon and filter set come from a switch on entry.Kind. The cases are ODataCompletionKind.Document, Environment, BuiltIn and Request, and anything else falls through to ResponseMembers. Those short names don't say what they classify. The filter tables they map to are already named DocumentVariables, EnvironmentVariables, BuiltInVariables and NamedRequests, so I am renaming the enum members to DocumentVariable, EnvironmentVariable, BuiltInVariable and NamedRequest. That keeps the mapping one-to-one and obvious. The enum is declared elsewhere, and every other place that produces or matches these kinds needs the same rename, which I still need to look for.

When TryGetCapturedSpan fails, the span helper calls ODataCompletion.TryGetSpan with ref start, ref length and ref qualifier. That works only because the first call already assigned start and length, and qualifier is preset to an empty string. TryGetSpan really produces these values, so I am changing its parameters to out and the call site to match. A test should check that both span paths give the same start, length and qualifier as before, and that each kind still gets its matching icon and filter set.